A font saved with more than one style, such as bold and italic, comes back from the settings file with only one of them. Today only the first set style, in the order bold, italic, underline, strikeout, survives a reload. The user's combined font choices should be restored exactly as saved.

When the settings loader reads a font element, it gets the name, size and the bold, italic, underline and strikeout flags. It then picks a single style through an if/else-if chain. Bold wins over italic, italic over underline, and so on, so any combination collapses to one style. The save side presumably writes every flag already, so the loss happens on load. My fix is to start from FontStyle.Regular, OR in each flag that is set, and build the Font once from the combined style. That is better than adding more branches for each pairing. With no flags set, the result is still Regular.

The existing round-trip test, SavedSettingsAreReadBack, only used a single-style title font, which is why it never caught this. I'll make TitleFont bold and italic together. The test should then assert that both Bold and Italic come back after a reload, alongside the checks on name and size that are already there.